The warning severity used when an IFC entity argument fails to parse is spelled in all caps, `Messages.Type.WARNING`. That does not match the PascalCase naming used elsewhere in the C# code, and it makes the messages API feel inconsistent to anyone calling it. The severity should be spelled `Messages.Type.Warning` everywhere, so that code reporting messages follows one convention. Every importer, in both the Ifc2x3 and Ifc4x3Add2 schemas, must keep reporting the same warnings with the same text. Only the spelling of the severity should differ.

In the IfcMirroredProfileDef parser, each of the five arguments is read from `data` by position, falling back to "$" when the index is past `data.Count`. If `ImportIO.TryFromIfcString` fails for an argument, the code sets `success` to false. It then calls `Messages.Handle` with `Messages.Type.WARNING` and a message naming the entity, its id and the text that failed. Last, it puts in a null `Entry` (using `DataEntry.Null` and a null value such as `IfcProfileTypeEnum.NULL` or `IfcId.Null`). The logic itself is fine. The issue is only the all-caps enum member name, which does not match the naming used in the rest of the code.

The same pattern is generated in every entity parser: IfcActorRole, IfcSIUnit, IfcArbitraryOpenProfileDef, IfcArbitraryProfileDefWithVoids and many more across both schema namespaces. So renaming the member means touching every call site. The enum definition in `Messages` also has to change, and I still need to look at its other members to decide whether they follow the same convention. One option is to keep `WARNING` as an obsolete alias next to `Warning`, which would ease the move. I would rather update every caller in one step. That way there is a single spelling, and the compiler catches any place I miss, because a leftover `WARNING` reference will not build. I should also check for switches or comparisons on the severity, for example in whatever `Messages.Handle` does internally. Those probably reference the old name too.

The edge cases are mostly about leaving behaviour untouched. The message strings must stay character-for-character the same, including the "Cannot parse Entry<...> from" wording and the schema-qualified type names. Some files build the message by concatenation and others use interpolation. I leave both styles as they are and change only the severity argument. The fallback values and the `success` or `succeed` flags stay the same, as does the empty-collection fallback for `innerCurves` in IfcArbitraryProfileDefWithVoids.

A test should feed a malformed argument, such as an unparsable profile type, to a parser like IfcMirroredProfileDef. It should then assert three things: the reported message has the `Warning` severity, its text is exactly as before, and the parse result reports failure while the field holds the null entry. A similar check on one Ifc2x3 entity would confirm that both schema trees were updated.